The form-settings tests cover choosing a specific matrix in the matrix-configuration selector on the calendar template form, but not pressing OK on the selector without changing anything. That default path needs coverage: accepting the selector as it first opens should open the settings form for the first matrix, the work-hours matrix.

The existing test opens the calendar template form (DORBEFEN_CLTMP), triggers menu 5890 to reach the matrix selector, picks a matrix, and checks that form type 998 becomes active with Settings.MatrixUID set to HolidsMtx. Nothing yet checks what happens when the user just presses OK on the selector as it opened. I want a test that pins this down: after pressing item "1" on DORBEFEN_MtxCfgSelect with no selection, the active form is 998 and the form's Settings.MatrixUID is WrkHrsMtx.

The test has to reset the static FormSettingsHolder.IsContextMenuInitialized to false through reflection, because the holder probably keeps state across tests in the same process. It gets the type from the UI assembly through WarehousesDataEventHandler. Without that reset, the order in which tests run could change the outcome. It uses its own fresh database name so it does not collide with the other test.